On entering the main scene, the player's coins and rune stones load under a different user key from the one the rest of the game saves with. So a returning player can see zero coins or no stones. The main scene should load the same player's saved rows.

MainScene fills GameData.tx from UserPropertyAttribute.GetUserProperty(GameData.qr). When GameData.ta is null or empty, it fills it from UserStarsAttribute.GetByUserId(GameData.qr). The code that writes or sums these rows keys on GameData.subScene: UpdateUserProrperty, UpdateStarNumsEx, GetAllStarNums and CarryOverFactory. PlatformWork and BuildWork are moving their user-id calls to GameData.subScene as well. If qr and subScene differ, GetOrCreate never returns null, so it quietly makes a default row under the wrong key instead of failing. GetByUserId just returns an empty list, which leaves ta empty, so the same lookup runs again on the next load.

The simplest consistent fix is to read the user id from GameData.subScene in both calls, matching every writer. Keeping qr and syncing it with subScene would mean two sources of truth. Other uses of GameData.qr still need a look; this file probably has more below these calls. A test should set subScene to a user with stored coins and stars, enter the main scene, and check that tx and ta hold those values and that no extra UserPropertyAttribute row appears.